The Il2Cpp wrapper classes for the game types (TravelMgr and its nested __c helper, CarWheel, CarWeapon, CarData, CarUI, MusicVolume and others) all use the same boilerplate to call parameterless native methods. Each one declares a local pointer set to null, casts it to void**, and passes it as the argument array. The local carries no information and makes every wrapper harder to read. I want these zero-argument invocations to state directly that no argument array is passed. Behaviour must not change: the same native method is invoked on the same object, and exceptions are surfaced the same way.

Right now every parameterless wrapper in TravelMgr (Awake, the constructor, and the nested __c constructor) follows the same sequence. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull where applicable, declares `IntPtr intPtr` for the exception, and declares `IntPtr* ptr = null`. It then calls il2cpp_runtime_invoke with `(void**)ptr` as the argument array and finally calls Il2CppException.RaiseExceptionIfNecessary on intPtr. The pointer local is always null and is never written, so the cast just produces a null void**. The comments already say "the argument array is null", but the code says it in a roundabout way.

Nothing is actually broken here; the issue is noise. A reader has to check that `ptr` is never assigned before concluding that nothing is passed. Across many generated-looking wrappers that adds up. Other files use the same pattern in slightly different forms: `IntPtr* __args` in CarData and MusicVolume, and a `void** arguments` local in CarUI. Changing all of them to a literal `null` argument makes every zero-argument call read the same way. The C# null literal converts implicitly to void**, so no cast is needed.

I considered keeping a local with a better name, or adding a shared helper for zero-argument invocation. A helper would hide the exception out-parameter and the RaiseExceptionIfNecessary step, which the comments deliberately point out. It would also touch far more than this cleanup needs. Passing `null` inline is the smallest change that makes the intent obvious, and it leaves the invoke and exception-raising sequence where it is. The comments around each call stay accurate because none of them mention the pointer local, so they need no rewording.

Edge cases are few. The methods are still marked unsafe, and the unsafe context is still required for the void** parameter. Virtual dispatch through il2cpp_object_get_virtual_method in CarWheel and CarWeapon stays exactly as it is; only the third argument changes. I must touch only calls whose argument local is unconditionally null. Any wrapper that builds a stackalloc'd argument array for real parameters has to keep it, so I still need to scan the remaining wrapper files carefully rather than do a blind replace. MusicVolume's constructor and the other wrappers in further files need the same treatment for consistency.

For verification, the project has to compile with no unused-variable warnings from leftover locals. A test should pin down that calling Awake, or constructing TravelMgr or CarWeapon, still reaches the native method. It should also check that an exception thrown natively still surfaces as a managed Il2CppException. That shows the null argument array and the out-parameter path behave exactly as before.